In TalmelorOkno, when the chosen day-type template name contains no dot, the template name stored in G_TalmelorVzor_meno comes out wrong, probably empty, instead of the name itself. Names without an extension should be taken whole, and names with a dot should keep working as now.

Right now G_TalmelorVzor_meno is built by taking SubStr of cVzorDayType from position 1 with length At(".", cVzorDayType) minus one. That works when a dot exists: it cuts off the extension. When no dot is present, At returns 0, so the length is -1. What SubStr does with a negative length still needs a look, but it cannot give the full name, and a wrong or empty template name then feeds the later logic that inspects G_TalmelorVzor_dzn and the year check. The likely case is a template chosen without an extension.

I will store the At result in nPoz and branch on it. If it is 0, I use cVzorDayType unchanged; otherwise I keep the existing SubStr up to nPoz - 1. Using nPoz avoids calling At twice. I still need to check that nPoz is declared in this method and is free to reuse at this point. A test should cover "name.ext", giving "name", and "name" with no dot, giving "name". It should also cover a name that starts with a dot, which gives an empty string both before and after this fix.